When a building's upgrade finishes, its saved upgrade timer stays in storage. If the next upgrade is interrupted without a clean shutdown, that old time gets added to it on reload. Finishing an upgrade also always awards achievement gems, even for buildings that aren't achievement buildings. Both should be fixed.

At the end of an upgrade, the completion code already hides the timer mesh, sets canClickMe, and deletes the saved start keys (lastYear_, latMonth_, lastDay_, lastHour_, lastMinute_, lastSecond_ plus buildName). It then resets upgradingNow and upgradeTimer. It does not delete lastUpTimer_ for that building, so the elapsed time of the finished upgrade is left behind. The next upgrade probably reads that key when it resumes in OnEnable, and if the game was cut off before OnDisable could overwrite it, the stale value is added to the new run. Deleting the key here, next to the other keys, means a finished upgrade leaves nothing to carry over.

The achievement award calls global_CORE.setNewGemsValue(gemsWithAchive[level - 1], true) for every building. I'll put it behind the existing achiveBuild flag so that only achievement buildings pay out. A test should start a second upgrade, reload without OnDisable, and check that upgradeTimer starts near zero.